On the portrait dual-bar colour page, undoing a bar colour change also throws away a text colour picked for a label before it. Undo should reverse only the last bar change and leave earlier label colours as the user chose them.

Here is the sequence that breaks. The user picks blue (col_001F) and applies it to label_input_c1 through set_textcolour. Then they pick red (col_F800) and apply it to the top bar level250_c1 through set_levelcolourtop. Pressing undo_off_Click should put the bar back to its earlier green, Color.FromArgb(128, 255, 0). Instead the label loses its blue too. My guess is that the undo snapshot either leaves out label fore colours, or is taken at a point that comes before the label change, so restoring it also restores the old text colour. I still need to check where the form records that state.

Undo should keep working as one step for the bar change. The fix I want is for the restore to bring back only the bar colour the last action changed and not touch anything else. The test has to check both results together: the label still blue and the top bar back to green. Checking only the bar would miss this regression. The other dual, full and analogue colour forms look like they have the same fault, so they get matching tests.